Two endpoints in this controller return bad results today. A price lookup whose typeId falls outside the goods' attribute list fails instead of returning the default result. The coupon list always reports a count of 1, however many coupons it returns. Both should respond correctly.

The price method loads the goods row and builds a goodsattrinfo from the attr column. It then serializes a goodsPrice built from that info and typeId. Nothing checks typeId against goodsInfo.goodsattrs, so a negative value or one at or past Length probably indexes out of range and throws. I'll guard against both bounds and return strPrice unchanged, the same result the caller already gets when no row is found. I prefer that to catching the exception, because the bad input is easy to test for up front. Separately, the coupon success branch hardcodes okresponse.count = 1, but it already has the array, so count should be coupons.Length.

Tests should cover three things. A typeId of -1 and a typeId equal to goodsattrs.Length should both return the default price string. A typeId of 0 should still return a price. A user with several coupons should get a count that matches the number of entries in data.